When the application is asked to shut down, nothing checks whether the page currently on screen holds unsaved work. The main window should answer a shutdown confirmation request by consulting the current page and refusing while that page cannot be left. That way an in-progress edit is not lost when someone closes the application.

MainViewModel registers for NotificationMessage<string> and plain NotificationMessage and dispatches on the notification text: SetPage, BackPage, SetPageHeaderDetail and Shutdown. "Shutdown" goes straight to ShutdownService.RequestShutdown(msg.Sender). No message lets anything ask the main window whether shutting down is acceptable right now. The shell knows CurrentPage. Pages implementing IPage expose CanChange(), which navigation probably already uses to guard page switches. The shutdown side probably needs to ask before proceeding, and a callback message fits that. I'll register and unregister a NotificationMessageAction<bool> handler alongside the existing ones, so it is released with the view model too. On "ConfirmShutdown" it calls Execute with true meaning abort. The value is true only when CurrentPage is an IPage whose CanChange() returns false. A page that doesn't implement IPage, or a null CurrentPage, never blocks. I'm not putting this inside the existing "Shutdown" case: that message carries no reply channel, and the requester needs a synchronous answer.

Whoever sends ConfirmShutdown, probably ShutdownService or the window's closing handler, must interpret true as "cancel". That still needs a look. Tests should pin down three cases. A page returning false from CanChange yields true. A page returning true yields false. A non-IPage page yields false. Other notification texts must never invoke the callback.